When a word names an enum member, the parser picks the first enum in the assembly that defines that name. If two enums share a member name, the other one can never be reached. Users need a way to say which enum they mean, such as writing the enum's type name before the member name with a dot.

Today the word-parsing method tries a number and then a bool. After that it scans the types in the assembly holding UIMessageID and takes the first enum where Enum.IsDefined matches the whole word. Whichever enum comes first in GetTypes wins. A member name that exists in two enums is therefore ambiguous, and the user cannot reach the other one.

I'll split the word at its last dot. The part after the dot is the member. When there is a dot, the part before it must equal the enum's Name. Without a dot the old behaviour stays, because the filter reduces to the IsDefined check alone. I match on the short Name rather than FullName because that is what a user would naturally type. Using the last dot leaves the member part free of dots. A prefix that names no enum falls through to returning the whole word as text, which matches the current fallback. A trailing dot leaves an empty member, and no enum defines that, so it falls through too. Tests should show that a bare name works as before, that Type.Member picks the right enum when the name is shared, and that an unknown prefix returns the text unchanged.